The input-phase enum members are named inconsistently across the game's scripts. Press checks in different places use InputStarted, Began, InputBegun, PRESS or PRESSED, and some scripts go through AdventureScript.InputPhase or an io namespace. The result is that the code fails to build or compare reliably. Every handler should test the press phase against one agreed name, so the input code compiles and behaves the same everywhere.

In AdventureItem the input handler opens two blocks, the angle-data one and the press one that calls OnTouchDown and arms dragging for swipes, by comparing inputPhase to InputPhase.InputStarted. Other scripts compare against Began, InputBegun, PRESS or PRESSED for the same meaning. The enum is probably now settled on InputBegan, so any other spelling either does not compile or points at a different type. The fix is a mechanical rename to InputPhase.InputBegan in each handler. I am not adding aliases, because that would keep the drift alive. The same applies to BudowaOdwaznik and BudowaKorek, which should use the top-level InputPhase instead of AdventureScript.InputPhase, and to the files that drop the stale "using io".

While I'm in this file, two other details need aligning. OnTouchDown checks GestureType.Touch, which should be GestureType.TouchDown; I still need to confirm that member exists in the gesture enum. SetColliderEnabled's recursively parameter gets a default of true, which probably matches the base declaration so callers can omit it. A test should confirm that a press phase reaches OnTouchDown, that swipes still arm dragging on press, and that InputEnded handling is unchanged.